Clicking on one of the menus in the window header is handled as if the click landed on empty header space, so the header's own behaviour (probably dragging or similar) triggers instead of the menu opening normally. Menu items in the header should be treated like buttons so they work as expected.

IsMouseOverButtons walks the visual tree under obj and returns true once it reaches a Button inside a subtree the point hits. The hit test is done on the parent, not the button, so a near miss beside a button still counts. Header menus are built from MenuItem, which does not derive from Button, so the walk passes over them and the caller probably treats a click on a menu as a click on bare header. That is the cause.

The smallest fix is to accept MenuItem alongside Button in the child check and update the doc comment to match. I will not switch to a common base type such as ButtonBase, because MenuItem does not share it. Nested MenuItems are already covered, since the walk returns at the first match. Callers probably need no change. A test should check that a point over a header MenuItem returns true, a point over a Button still returns true, and a point over empty header space still returns false.